Objects the engine holds across a code reload are not carried over to the new code correctly. When transfer runs, the set of unloading assembly load contexts handed to type mapping does not reliably list the contexts that actually own the old objects. Old types are then not recognised as outgoing, and engine-held roots such as a Holder graph do not come back as instances of the newly loaded types with their field values intact.

The transfer manager builds its TypeMapService from three sets: unloading, loading and kept-alive ALCs. Today all three come from the wrappers listed on the context, through ToAlcSet. The unloading wrappers, though, have already let go of their AssemblyLoadContext by the time the new code is loaded. Their contexts are still alive because old objects reference them, but reading them from the wrappers probably yields nothing usable, so objects from old assemblies are not classified as coming from an unloading context. I will source the unloading set from UnityAssemblyLoadContextWrapper.UnloadingAssemblyLoadContexts instead, taking the ALC (Item2) of each entry. That list keeps a context listed for as long as its unload has started and it is still alive. The loading and kept-alive sets stay as they are, because those wrappers still hold their contexts.

A test should compile a first version of a script, register a Holder instance as a root and compile a changed version. After the reload it should assert that the root's type differs from the old one, that values are converted (the int to a byte, the enum to a string), that self-references and shared list and dictionary entries still point to the same object, and that NonSerialized fields are reset.